The trial intro panel, where players pick a difficulty, see remaining runs and open reward or extra diamond boxes, reads the current role through an unqualified `LobbyClient`. With the namespace cleanup under way, that name is probably no longer unambiguous in this file, since another imported namespace appears to expose a type of the same name, and the build fails or risks binding to the wrong client. Every place in the panel that reads the current role should clearly use the MitaTec lobby client. The panel's behaviour must stay exactly the same.

This panel reads the player's `RoleInfo` through `LobbyClient.Instance.CurrentRole` in many places. The uses include unlocking boxes by the highest clicked difficulty, `UpdateTimes`, showing the hard-mode buttons, reading `role.Group` before entering, `UpdateBoxState`, the extra diamond box click and button handlers, the dialog callback for id 1, `OnClickBox`, `IsItemBagEnough` and `UpdateDrops`. Each one relies on the C# compiler resolving the bare `LobbyClient` through the file's using directives.

The same edit is going into many other UI and message-handling files. Several of those also drop `using Com.Game.Module;`. That strongly suggests `Com.Game.Module` also defines something named `LobbyClient`, so with both namespaces imported the bare name is probably ambiguous or could bind to the wrong type. I haven't confirmed that for this file's own usings, and I should check them before relying on it. Either way, naming the type explicitly removes the dependence on whatever is imported.

I could remove the `Com.Game.Module` import here as well, as some other files do. This panel probably still uses other types from that namespace, though, and I'd need to check before deleting the import. A `using LobbyClient = MitaTec.LobbyClient;` alias would be shorter, but it adds a per-file convention that hides which client is meant. The other files already write `MitaTec.LobbyClient.Instance.CurrentRole` inline, so I'll do the same. Then a search for bare `LobbyClient.` across the project shows what is left to convert.

Behaviour should not change at all. Each call site keeps its existing shape. Most guard with `if (role != null)` before touching `MpveAward` or items. The sites that read `role.Group` or call `role.MpveAward.TryGetValue` directly stay as they are. I'm not changing control flow here; the only thing that changes is which type the compiler resolves. I also need to check that no local field, property or nested type in this class is named `LobbyClient`, because that would shadow the name differently. And I need every occurrence in the file converted. A single missed one would keep the file failing to compile if the ambiguity is real.

Other files need the same treatment, and many are already in the same sweep: chat, chaos title and victory, talent card screens, the lottery frame, the compound view and the JSON message handlers. The compound view also loses its `SuperCompoundTab` enum and the `Utage` import in this sweep. That enum probably lives somewhere else now, but its new home and the code that references it still need a look. There may also be remaining files that still use the bare name.

For testing, the main check is that the whole project compiles cleanly with no ambiguous-reference errors. At runtime the trial intro should behave as before. Run counts should update, box states should match the role's `MpveAward` data, and the extra diamond box flow should still check `GetExtraDiamondBox`. The bag-space check should still work, and drops for each `SceneDifficulty` should still show. A quick smoke test that the role seen here is the same object as the one the message handlers update would confirm that every site now reads the same client.